When the documents request to the vacancies API comes back empty, the screen crashes with a null reference instead of loading. An empty response should simply mean no documents are listed, and the rest of the page should keep working.

Right now the result of Vacancies.GetWeb for the "documents" request goes straight into JsonConvert.DeserializeObject<documentresult>, and the code then reads Events.data. The existing comment already admits the assumption: an empty response makes Events null. With Newtonsoft, deserializing an empty string probably returns null rather than throwing, so the crash comes from dereferencing Events. I could wrap the call in a try/catch, but that would also hide malformed JSON. The narrower fix is to declare Events as null, deserialize only when strNone is not null or empty, and extend the guard to check Events != null before Events.data. The loop over Graphs is then skipped the same way it already is when data is null.

I'll update the comment so it says that an empty response leaves no documents listed. A test should feed an empty or null response and confirm no exception and no documents, then feed a valid payload and confirm documents still populate.